The on-screen keyboard does not reliably open. Both places that launch it can fail or throw instead of showing the keyboard, which leaves touch users unable to type. Launching it should work the same way Windows itself opens these applications.

Both launch paths build a Process with only FileName set: the one that may first call Wow64DisableWow64FsRedirection and then waits up to 2000 ms with WaitForInputIdle, and the one that first searches running processes by name. On modern .NET, UseShellExecute defaults to false, so the executable is started directly, not through the shell. System keyboard executables probably depend on the shell path, for example because of their manifest or registration, so a direct start can fail. I set UseShellExecute = true in both initializers. That is the smallest change and keeps the surrounding logic as it is. Hand-building the launch through cmd or explorer would lose the Process handle that callers use.

Some things still need a look. With shell execute, WaitForInputIdle might not get a usable handle and could throw. Running the shell launch on a thread where file-system redirection is disabled may behave differently than before. A test should check that each path starts the keyboard and returns a non-null Process where the code returns p.